With auto precision on, the trend chart and the pen configuration form choose different decimal places for the same pen, so confirming the form can change a pen's decimals. Both should give one answer for the same range; for a pen spanning 18 to 82 that answer is 2.

Today the chart's GetAutoPrecisionValue has its own rule. It aims for about three significant digits using 2 - Floor(Log10(span)), clamped to 0..6. It falls back to |max| when the span is zero, NaN or infinite, and returns 2 if that fails too. The form's GetAutoPrecisionValue starts from iPrec = 4 and, by its comment, gives 3 for equal min and max. For a span of 64 the chart rule gives 1, while the expected answer is 2. Two rules that disagree are the whole problem.

Copying the form's formula into the chart would only let them drift apart again. Opening a form just to call its method would be wasteful. So I make the form's method internal static and have the chart delegate to it. Then the form's rule also covers the zero-span case, and I still need to check how it handles NaN and infinite inputs. A test should turn on AutoPrecision and rescale the chart with SetOriginalScaleAll. It should then open the form, tick auto precision and confirm. Both paths should end at 2 decimals even though they read slightly different ranges.